This manufacturer-archive file imports namespaces from printing and core modules it should not depend on, so it cannot build on its own. It should compile against only the archive types it actually needs, especially the archive kind stored in the Versione table.

Today the file's using block pulls in Solrozo.Common.Core, Solrozo.Stampa.DB and Praticus.Common.Archivio. Probably TipoDocumento and related archive types were reached through one of these. Those modules drag in printing and core dependencies that this archive code should not need. The archive kind now lives in Solrozo.Archivio.Common as an enum with Archivio = 1, ArchivioUtente = 2 and SuperArchivio = 3. The IArchivio, IDocumento and IArchivioProduttore interfaces sit in Praticus.Archivi.Archivio and Praticus.Archivi.Common. So I drop the three imports and add Solrozo.Archivio.Common.

I prefer this to keeping the old imports and aliasing the enum. Leaving them in place keeps the unwanted dependencies and risks ambiguous name resolution. I still need to check whether anything else in this file used a type from the removed namespaces. A sibling file's TipoArchivio assignments move from a cast to int? to a plain cast to int. That fits a non-nullable enum, though the column's own type still needs a look. The test is a clean build, with TipoDocumento resolving to the new enum and its stored values unchanged.